When the amount cell in the transactions grid is left empty and editing ends, the grid should leave it empty and raise no messages. This happens when no transaction type is chosen yet, or when there is no interest to withdraw. Today that cell still gets run through the accounting-format step, which should only apply to a real amount.

In the dgvTransactions_CellEndEdit branch for the amount, the code can first copy interestBalance into the amount. Then, unconditionally, it passes the amount's Value.ToString() through changeToAccountingFormat, so "1500" becomes "1,500.00". That final step runs even when the amount is still empty. This happens if the user clears the cell before choosing a transaction type, or if no interest is available to withdraw. Formatting an empty string has no meaning, and depending on how changeToAccountingFormat handles it, it could probably throw or leave something that isn't blank.

I'll wrap only the formatting call in a check that the cell's EditedFormattedValue isn't String.Empty. Everything earlier in the branch stays the same. Checking EditedFormattedValue reflects what the user actually sees after EndEdit, and it avoids a null Value. I'll update the comment to say why empty stays empty. A test should create an account, open a transaction with no type, set the current cell to amount, and fire CellEndEdit on column 4, row 0. It should then assert that no modal texts appear and that the amount's Value equals "".